Twitch's manhole shot and Katarina's dagger toss both spawn a pooled missile and aim it at the player using the same copied block of code. Bosses that fire at the player should share one implementation, so that a fix or tweak to the aiming reaches every boss.

Right now, when the "manhole_shot_body" clip ends, TwitchAnimationController spawns "twitchShot" from the PrefabManager pool at myTransform.position. It then checks whether the boss's x is less than the player's x. It takes the shot's MissileMovementBehavior, disables it, sets speed to the absolute value negated when the player is to the right, and re-enables it. The disable/enable toggle is what makes the pooled object pick up the new speed. KatarinaAnimationController repeats this block for "katarinaDagger".

I'll move it into a protected ShootAtPlayer(poolName) on SingleSpriteBossAnimationController, since both bosses already derive from it and it already holds myTransform. Both call sites shrink to one call. Twitch keeps its sound afterward, and Katarina keeps her hop and running animation. The sign convention and the toggle order must stay exactly as they are. A test should confirm that both missiles still travel toward the player from either side. It should also cover the case where the boss and player share the same x, which keeps the positive sign.